The smoke test that opens the app and every page with its view model breaks when a page shows a question as it opens. The activity page asks about battery optimisation on open, and in the test nobody answers, so that page cannot finish opening and is reported as broken. The test should answer such prompts the way a user who dismisses them would, so every page is still checked. The test name should describe what it verifies.

The test signs in, seeds the performance activities, then opens the tabbed pages first and every other page after them. It collects any page that fails to open into a failures list and asserts once at the end. When a page calls DisplayAlert while opening, Xamarin.Forms sends the request through MessagingCenter under Page.AlertSignalName, and the AlertArguments task stays pending until something calls SetResult. With no platform listener in the test, the activity page's battery-optimisation question never gets an answer and that page probably counts as a failure. I will subscribe to that signal before the loop and answer false, which is what a user tapping the negative button does. I would rather do that than guard the prompt inside the page for tests, because it keeps production code unchanged and covers any other page that asks something on open.

I unsubscribe before the final assertion so the handler does not leak into other tests that share MessagingCenter. If a page opens badly and the test stops before that line, the subscription would outlive it, so a try/finally could be worth a look. The old name claimed that each page shows a bound value. The test really checks that each page opens bound to its view model, so I rename it to match. I also put the using directives in order.